When a caller adds a fee to a code enforcement case with its own price, the amount is kept, but the fee is probably not linked to the fee type configured for that case type. Caller-priced fees should carry the case type's fee type, the same as calculated fees, so reporting and recalculation treat them consistently.

Today the test fixture builds a fee library entry with a code, description, class and waivable/refundable flags. It then checks that a fee added through AddFee with a caller-set TotalAmount of 12 keeps that amount and is NotPaid. Nothing checks which fee type the stored fee points to. When AddFee is given a fee code, it probably resolves the fee type by code alone, or not at all, when the amount is already set. The likely fix is to resolve the fee type from the case type's configured fee types, limited to the Code Enforcement product family, rather than from any library entry with that code. Because of that, the fixture's library entry needs CDRProductFamily set to CodeEnforcement, or the lookup would not find it.

The assertion should tie the fee to ft.FeeTypeKey, so a caller-priced fee gets the same fee type as one the calculation produces. I still need to check the AddFee path where no amount is given, so it resolves the fee type the same way. I also need to check how a code that the case type does not configure is handled.